The mentor's insight report has no real test yet. The only entry for it opens the report screen, waits a few seconds and writes the screen text to a file under /tmp. It checks nothing and leaves a stray file behind. I want tests that check what the mentor actually sees, and that cover the other tools that have none. On the report: the stored insights, each tab, sending a potential rating, and reaching the older report and its graph from the history screen. The tools are the course creator, the map editor and the course map after the map editor. Without these tests, breakage in these screens goes unnoticed.

Today the test logs in as mentor, opens InsightFeedbackReport_Screen, runs "wait 3" and writes play.Screen to a file in /tmp. It asserts nothing, so it passes whatever the screen does. It also writes outside the project. It reads as a leftover from exploring the screen by hand, so I will replace it rather than extend it.

The screen loads the mentor's two stored insights over the network. A fixed wait is the weak spot. Every report test should instead wait until MCP.isTransmitting is false and the screen shows either "2nd Insight" or "#703", the history's own text. Only then should it run its taps. Both the report screen and InsightHistory_Screen need that same start, so I will put it in one small static helper. It logs in, waits on that condition, runs the given commands and adds a couple of frames.

For the report itself:
- Tapping the newer insight opens its journey. I check the "Line Parent" object for 13 children, one line per component, and that "Compliance" is shown.
- "Insight Results" should show "Working Memory".
- "Personal Bests" should show the stored scores as dials, "280ms" and "65%".

The potential rating is the one path that writes back. After "My Potential", I choose Agree and submit, then read ServerStandIn.Dump("mentor"). The first feedbackOnFeedback entry should have insightNumber "2" and a feedbackJSON containing feedbackChoice 1. Submit should also disappear from the screen.

From the history, tapping the older entry should reach "Insight Report #2". Its graph is asserted through StandInGUI.Drawn: an "insightchart_start" control with a width above zero.

The two tools write real files, so they need care:
- The course creator saves under Application.dataPath. The map editor saves under Resources/Map.
- Each test names a throw-away file ("maptest") and deletes it in a finally block. The path is only set once the scene is up, so the delete needs a null check. This needs System.IO imported.
- The course creator may or may not open on "Create a new course", so the test clicks it only if it is shown. It then saves, reloads the file from the list, types a value for the first component's area, and expects "Emotional_Intelligence":7 in the saved file.

In the map editor, the nodes come from File > Open, so I open CourseMap.json first. I put the camera on day 1 and drag it. The day's x should grow past 360, and "Recalc called" should be logged.

Saving should write one entry per day of MCP.ReadJSONMap(), with day 1's x equal to its local position. File > New, confirmed with OK, should leave no "Node"-tagged objects and an empty LevelEditor.LevelEditor.map.

Last, the course map has to work in the same run after the map editor. The editor probably leaves static state behind that the map could pick up. So the test:
- logs in as demo and starts in ZingMapEditor;
- adds a completed day 5 to the profile;
- switches to MyZing_Screen, scrolls to day 4 and touches its sub-node.

The day's popup ("#306") should appear, with no "[exception]" in the log. Those are the things each test should pin down: stored content in each tab, the exact feedback payload, the saved file contents, and clean behaviour across scene changes. Temporary files must be removed even when an assertion fails.